When the market server sends live updates for the current K-line bar, the test client never surfaces them. The chart therefore can't refresh the bar that is still forming. Those pushes should reach subscribers. Each one should carry the server's period type name, such as "5m" or "day", so the chart can tell which period it belongs to. Each should also carry the bar's current close.

Right now the test subscribes to RequestData's KLineDataReaded and checks the historical results. That covers the day series and the 5-minute series, with 48 bars and the last LastPrice equal to lastDay.Close. Nothing receives the server's realtime push for the current bar, so the chart has no means to follow the bar that is still open. I want RequestData to raise a RealtimeKLineDataReaded event that carries a RealtimeKLineInfo. The type string should stay exactly as the server sends it. Mapping it back to a period is the chart's job and should not happen in the parser. The parser and the test server probably both need changes, so that one push is emitted per subscribed period.

In the test I collect pushes in a BlockingCollection and take two of them. The order in which they arrive isn't guaranteed, so I sort the types before comparing them to "5m" and "day". Then I assert that every push's KLineData.Close equals lastDay.Close. That ties each live bar to the same final price as the history.